When two circles overlap but moved at the same velocity over the last step, for example both standing still, collision detection divides by zero. The reported positions and contact point come out as non-numbers. Such circles should keep their centers, and a real contact point should be reported.

The detection code rewinds both circles along their velocities by distanceDiffCoeff, which is (radiiSum - distance) / (initialDistance - distance). Its own comment admits the division fails when the distance did not change over the step. With equal velocities the two distances match, so the denominator is zero. With zero velocities, infinity times zero gives NaN in every rewound coordinate. I'll make the coefficient 0 when initialDistance equals distance, since there is no motion to rewind. I could use an epsilon instead, but the exact equality matches the case the comment describes, and it keeps the normal rewind path unchanged. Nonzero equal velocities probably hit the same guard, but floating-point rounding there still needs a look.

For the test, I'll extend the existing contact-point test and rename it to cover the still case. Two circles of radius 5 sit at (0,0) and (6,0) with zero velocity. The test should pin down that Object2Position stays (6,0) and PointOfCollision is (5,0).